The search stored-procedure calls place the session ID into the SQL text unquoted. When the session ID is a non-numeric string, the generated Exec statement is malformed and the search fails. The session ID should reach the procedure as a proper quoted string literal, or as NULL when there is no session value.

Search() builds an Exec string by plain concatenation. UserEntryID is numeric, so passing it bare works. The value from GetSessionValue(Sessions.SessionID) is also appended bare after @SessionID=, so a text session ID ends up as an unquoted token that SQL Server cannot parse. The same pattern appears in many Search/ALL/RowFirst builders across the models. This block sits under #if REPEAT and notes that it is built in CsvTaxTrans.cs, so that other copy has to change the same way.

I'll wrap the session value with the utility that single-quotes a value unless it is null, and apply it the same way in every builder. I could use valNull instead, but it is applied inconsistently here, sometimes with a numeric flag and sometimes behind an "N" prefix, and I'm not sure how it treats a missing session value. I still need to check how the quoting helper handles an embedded apostrophe. A test should pin down @SessionID='value' for a set session and @SessionID=NULL, unquoted, for a missing one.